The Plinko free-games test counts frames inside the RunUntil condition with a trick expression that hides the counting inside a boolean test. It is hard to read and only works while the counter stays positive. Frame counting should be plain and unconditional, with identical behaviour.

The predicate passed to scene.RunUntil is currently `++frame > 0 && scene.Events.Contains("FSMStopFreeGames")`. The comparison exists only to slip the increment into a single expression. It also ties the stop check to the counter's value: if `frame` were ever zero or negative after the increment, the `&&` would skip the event check for that frame. The `OnFreeGamesDisplayChanged` handler records `frame` into `drops`, and the later assertions check the gaps between those entries (35 to 37). So the counter has to advance exactly once per RunUntil poll, and nothing should depend on its sign.

I'll turn the lambda into a block body that increments `frame` and then returns whether `FSMStopFreeGames` has been seen. This keeps the same evaluation order as the current expression: increment first, then the check. I'm not pulling the counter into a separate event binding, because the number of RunUntil polls is exactly what the drop-gap assertions measure. No other code needs to change. The existing assertions still pin down the behaviour: the test reaches `FSMStopFreeGames`, records three drops, and keeps the gaps in range.